The magnesium silicate scaling potential metric no longer matches the species-units API that the rest of the scale and corrosion metrics are moving to. It still reads and builds silica and magnesium through per-species g/L subunits and keys its display units on the old metric unit-system name. Its limits and formula are all stated in mg/L, as its own comments about the 300 cap and the Mg 100 example show. It should express every silica and magnesium quantity in milligrams per litre through the shared species units, and use the current unit-system names, so that it builds and agrees with the sibling silica metric.

Right now MgSiO3ScalingPotential reads each concentration through a per-species subunit. It reads magnesium from the tower water with Magnesium.GperL, and it builds the 300 silica cap and the computed maximum with Silica.GperL. It divides the measured SiO2 by that maximum, both read with Silica.GperL. The display-unit table also labels silica with Silica.GperL.ToString() and keys one entry on UnitSystem.Metric. The sibling silica metric and the CaSO4 and mild-steel corrosion metrics are moving to a single SpeciesSubunit enum, with members such as Ppm, PpmAsCaCO3 and MilligramPerLiter, and to UnitSystem.SI and UnitSystem.US. So this file has to follow.

The choice of unit matters beyond the build. The formula takes log10(mg / 100), and the comment works an example at Mg 100 that gives 1000 and is then capped at 300. Those numbers only make sense in milligrams per litre. A g/L label would put the cap at 300 g/L and feed the log a value 1000 times too small. So I read magnesium in SpeciesSubunit.MilligramPerLiter, and I build SIO2_MAX and max_sio2 in that unit too. I also read both sides of the silica ratio in mg/L, so the quotient compares like with like. The display label for silica becomes MilligramPerLiter in both unit systems, the same as the sibling metric.

I could add a per-species milligram subunit on Silica and Magnesium instead of using the shared enum. But the neighbouring metrics all pass SpeciesSubunit members to the species constructors and indexers, and one shared enum is what keeps these files the same. So I follow that pattern. The imports for Reactions, Reactions.Aqueous and Sites appear unused in this class, so I drop them, as the sibling metric drops Sites. I should still check that nothing in the file needed them.

The edge cases stay as they are. When Mg is zero, the log is negative infinity and the exponent is infinite, so max_sio2 is infinite and the comparison with SIO2_MAX caps it at 300. I need to confirm that the Silica comparison operator still behaves this way under the new subunit. The thresholds THRESH_HIGH at 1.00 and THRESH_VERY_HIGH at 1.20 are ratios with no unit, so they do not change. ScaledResultValue is still the rounded ratio divided by 1.20. The temperature entries in the display table keep their current subunits, and only the silica label and the unit-system key change. The US entry pairs with Celsius and the SI entry with Fahrenheit, which looks inverted next to the CaSO4 metric's SI-to-Celsius mapping, and it deserves its own look.

Beyond this file, the remaining Cwo metrics that still use per-species subunits or UnitSystem.Metric probably need the same conversion. Whatever consumes DISPLAY_UNITS should be checked to make sure it now recognises the "MilligramPerLiter" label string.

A test should pin the worked example: at pH 8.4, 25 °C and Mg 100 mg/L, the computed maximum is 1000 and is capped to 300. A tower SiO2 of 300 mg/L then gives a ResultValue of 1.0 and a ScaledResultValue of about 0.833. A second case should use a lower maximum, below the cap, to check that the uncapped formula is read in mg/L. A third should set Mg to zero and confirm the cap applies. A last check should confirm that silica displays in MilligramPerLiter for both UnitSystem.US and UnitSystem.SI.